The node count cached by CircuitLineNodeCustomList goes stale. After the list is constructed, cleared, replaced via update, or filtered with RemoveAll, the reported node count can be wrong until something else refreshes it. Any code reading the count needs it to match the list's current contents.

CircuitLineNodeCustomList wraps a List<T> and keeps a cached node count, refreshed by updateNodeCount and tracked with an _isDirty flag. The constructor only assigns _list. Clear empties the list without touching the flag. update and RemoveAll set _isDirty but never recompute. So right after any of these calls the cached count reflects an earlier state, or is never initialised at all for a freshly built list. Callers that read the count without triggering an update therefore see a wrong number.

The simplest fix, and one that fits the existing design, is for each of these mutators to mark the list dirty and call updateNodeCount straight away. That keeps the count in step with every structural change. I should check that updateNodeCount copes with an empty list, since Clear now calls it, and probably with a null argument passed to the constructor or to update. I also need to check the other mutators in the class for the same gap. A test should build a list, then clear it, replace it with update, and filter it with RemoveAll, asserting the node count after each step.